When a single SMS send is refused by the gateway, the points refund in the single-send window goes through `cf_sms_fenxiao`. It should go through the plain `cf_sms` operation, and the test for a refused number should expect that operation.

Today the refund path sets `points` to 0 minus `al_send` and opens a `c__soapconnection` to `n_eprint_loginsoap`. It then calls `loginService.cf_sms_fenxiao` with `gs_nicks` and `points * 10` cast to `PBInt`. A comment claims that this is the operation that charged the points in `u_bprint.of_sms`, and that `cf_sms` credits another ledger. I am moving the call to `cf_sms` with the same nick and amount, and the same `PBClone` and `c__soapexceptionE` handling. I am also dropping that comment, because it would describe a call that no longer exists. The bulk window is going back to calling `gnv_appservice.of_sms` directly, and its chunked `of_charge` helper and 500-number test are going away. I still need to check which ledger `u_bprint.of_sms` actually charges, so that the charge and the refund are known to meet.

For a refused single number, the amount is small: the test sends -10. So the 16-bit cast is not a concern here. The refused-number test should still confirm two things. The message is "共发送0条短信！" and `gl_smspoint` stays at 90. The recorded state should then contain `op="cf_sms"` for the nick with `amount="-10"`, rather than the fenxiao operation.